The stare panel's K-line chart cannot redraw when its data source is reloaded wholesale from local storage. Live quote merging also finds the bar to replace by decoding each bar's quote time rather than the bar's own date. The chart should redraw from the loader's current quote and data on a full local reload, and it should match live bars by their own time.

The chart already redraws from a quote and a bar list through HandleSecQuote and HandleDataLoaded. Nothing reacts when the loader replaces its whole data set from local storage. I want a small handler that feeds loader.CurrentQuote into HandleSecQuote and then loader.Data into HandleDataLoaded, and that returns early when loader is null. Order matters: HandleDataLoaded skips drawing when there is no secQuote, so the quote has to be set first. I still need to check where the loader's reload event is wired up so that this handler actually runs.

When a live quote arrives, klineData.RemoveAll currently matches bars by running DateTimeUtil.GetDateTime on t.Quote.iTime. That ties the match to the quote object that each bar carries. The related list code now matches on StockItem.Date, so I will compare hour and minute against t.Date in both branches. That also takes the dereference of t.Quote out of the match. A test should check that a quote in an existing minute replaces that bar, that a new minute appends a bar, and that a full reload with a null loader does nothing.